The transfer state classes raise errors with bare numeric codes such as 96, 98, 97, 90, 86 and 85. A reader cannot tell what each code means without looking it up. Error raising should make the meaning clear at each call site, while callers keep receiving the same numeric codes.

In this state, a failed pingXenax(20) and a timeout in OnTimer both call Context.RaiseOnError(new TransferXENAXError(96)) and then move to Closed. The number 96 means timeout, but nothing at the call site says so. The same literal recurs across the other state classes, next to 98 (unknown command), 97 (command not supported), 90 (parse error), 86 (not supported over serial) and 85 (unknown platform). It is easy to type the wrong one. I will use the named members of TransferXENAXError.ErrorNr and cast them to int at each call. That way the constructor signature and the int codes that callers see probably stay as they are, which I still need to confirm against the enum values.

I am not changing control flow. The ping, the timer check and the transition to Closed all stay as they are. I will keep the existing member spellings UnkownCommand and UnkownPlatform exactly as written. A test should check that a timeout in this state still raises an error whose code equals 96 and then closes. It should also check that the enum values line up with the old literals.